After a plan is saved with an outcome of 1, the page sends the user back to an add-fee page. It builds that path from the posted "school" form field. The return target should come from the same configured add-plan-fee page that the rest of the phone flow uses. That keeps the redirect predictable and stops it depending on what the client posts.

When `tuple.Item1 == 1`, SavePlan currently alerts `tuple.Item2`. It then redirects to "/Phone/ProjectFee/" plus `Request.Form["school"]` plus "/AddFee.aspx?oi=" and the encoded open id. So the destination is whatever the form's school value says. If that field is missing or odd, the user lands on a broken path. The test for the fee list already expects "/Phone/ProjectFee/" + `AddPlanFeePageUrl` + "?oi=" once a signature exists. That suggests the configured page name is the single source of truth for where plan fees are added.

I'll read `ConfigHelper.GetValue("AddPlanFeePageUrl")` and drop the "/AddFee.aspx" suffix, because the setting probably holds the full page name. I'm not keeping a per-school folder as a fallback. Mixing two conventions would just hide configuration mistakes. The other path stays the same: the redirect to PayFeeList with the encoded `oi`. A test should pin the Item1 == 1 redirect location to the configured value, whatever `school` is posted. I still need to check that the setting exists in every deployment's config.